The player substitution screen, opened from the pause menu, cannot be used. It has no animator for its enter and leave animations, and its selection button does nothing when tapped, so a highlighted player can never be confirmed. The screen should animate like the pause menu does, and tapping the selection button should confirm the highlighted player and return from the screen.

PauseScenes currently gives the pause menu prefab an animator through Scene.Animator. For the substitution prefab it only adds a UIObjectAlpha part to the renderer's "_alphaObjects" holder. The prefab is blank because scenes and prefabs are not shipped. So UIPlayerSubstitutionPrefab has no animator, and its SelectionButton has no UIButton and no handler. A tapped entry can highlight its player through its own OnClick, but nothing confirms the choice. I am adding the "PlayerSubstitution" animator in the same way the pause menu gets one. I am also adding a UIButton on SelectionButton, whose onClick calls PlayerSelected on UIScreenFactory.PlayerSubstitutionViewInstance. That keeps the wiring in the prefab setup and out of the view code.

The button also gets a name, "SelectionButton". That lets the console's tap command find it by object name when no label reads that text. The handler looks up the view instance at click time rather than capturing it, which probably matters because the view may not exist yet when the prefab is built. Separately, the context gains a PopContextComponent. Once a player is chosen, the flow goes back to the pause menu, or ends if it was opened from the game. A test should tap an entry, then tap "SelectionButton", and check that the substitution happens and the screen leaves.